When several modules act in the same vault transaction, they all keep their undo data under the same transaction ID in named value storage. Each module overwrites the stored entry when it saves, and deletes the whole entry after it rolls back. Other modules' undo data is lost, so their rollbacks find nothing. Each module should keep the other modules' entries when it saves or rolls back, and the entry should go only when no module still needs it.

Today the save path builds `ruleData` for this module and, if it is non-empty, writes it under `transactionID`. Any record another module already wrote there is replaced. The rollback path replays the rules and, once `anyExecuted` is true, removes the entry outright. Both steps assume one module owns a transaction ID, but the ID is shared. The trigger-based module has the same flaw, so I'm fixing both in the same way. I'll key ownership on `RuleRollback.ModuleName` compared to `Name`, since each rule already carries its module.

When saving, I read any existing `TransactionRollback` from the same namespace and type. I filter out null entries and this module's own entries, which stops a repeated save from duplicating them. I put the rest ahead of the new data and write the merged list. The write still happens only when this module has something to store. On rollback, after at least one rule ran, I keep the rules from other modules. If any remain, I rewrite the entry with those and return. Otherwise I delete it as before. If nothing ran, the entry stays untouched. In the save path, a null `Rules` list in the stored record is treated as empty. Tests should cover two modules saving under one ID and both lists surviving, one module's rollback leaving the other's rules in storage, and the last rollback removing the entry.